Ventilation devices cannot be used at all. Building one from a cloud ventilation controller fails at once, and so do changing its configuration, reloading it from the cloud (sync or async) and refreshing its alarms. Any installation with a cloud ventilation unit breaks as soon as the device list is built. The ventilation model should behave like the other device types. It should take its id and name from the cloud device, expose every reading (temperatures, fan speeds, flows, dampers, heater values and so on) from the matching data point so that each one updates live, and push and reload its configuration. It should also report its alarms.

Today every member of Ventilation throws NotImplementedException: the constructor, SetCloudVentilation, ConfigChanged, ReloadCloudCnf, ReloadCloudCnfAsync and Update. Nothing about the class works beyond its field declarations. The sibling device classes being filled in alongside it (key lock, water meter, five-channel temperature sensor, weather station) show the shape these members should take, so I follow that pattern.

SetCloudVentilation stores the controller in cv and copies deviceId and name from cv.Device. The constructor calls it first, because every reading is then built from one of cv's data points. Reversing that order would dereference a null cv. For each MeasuredValue field I call NewMeasuredValue with the data point of the same meaning. Judging by how the other devices use it, this probably also registers the value in Factory.measuredValues so it gets live updates. The mapping is almost entirely name for name. The one exception is the rotor setpoint, which the cloud class spells MotorRoterSetpoint. It is unclear why, but I map it to MotorRotorSetpoint and leave a short comment so nobody "fixes" the wrong side. The list is long, and the real risk is a field left unassigned or two fields swapped, so I group the assignments the way the fields are declared: general, supply air, extract air, heater.

ConfigChanged pushes cv with Global.solrito.SendVentilationCtrl and then calls ReloadCloudCnf. That way the local copy reflects what the cloud actually stored, not what was sent. Global lives in EnergyControl.Sys, so that namespace needs importing. ReloadCloudCnf assigns the result of GetVentilationCtrl(cv.Id) directly, the same way the other devices' synchronous reloads do. ReloadCloudCnfAsync becomes async and awaits GetVentilationCtrlAsync. When that returns null it keeps the previous cv, so a failed background refresh does not leave the device without a configuration.

A reload replaces cv but does not rebuild the MeasuredValue objects. The readings stay tied to the data point ids they were created with. That matches how the other devices handle it, and it keeps the registered values in the factory list stable. I also considered re-running the mapping after each reload. I reject that, because it would probably register duplicates unless I also removed the old ones, and no other device does this.

Update sets alarm from AlarmLog.ActiveDeviceAlarms(deviceId) and activeAlarms from AlarmLog.GetDeviceAlarms(deviceId, null), exactly as the key lock controller does. The activeAlarms list on Ventilation probably already exists alongside the other fields, and I should confirm that before relying on it. EnergyControl.Alarm is already imported. I should also check where the factory constructs Ventilation and calls Update, to be sure nothing there catches or works around the old exception.

A test should build a Ventilation from a controller whose data points carry distinct ids and values. It should check that deviceId and name come from the device, and that each reading, especially MotorRotorSetpoint, points at the right data point. It should check that a null from the async reload leaves cv untouched while a non-null result replaces it. It should also check that ConfigChanged sends before it reloads.